The battle member class still reads and writes its state counters, skill-effect lookups, collision type, move state and battle-lose checks through the old constant tables (MEMBER_INFO, MEMBER_STATE, SKILL_EFFECT_TYPE, COLLISION_TYPE and similar). The rest of the battle code is moving to the shared constant set, and other callers already expect it, including one-argument calls to GetSideRelation. The class should compile against the shared names and keep its enable/disable semantics. It should also expose baseline move-speed and attack-speed values that other code can use without applying ratios.

Right now the member class gates actions on pairs of counters. burstEnable checks MEMBER_STATE.FREEZE and MEMBER_INFO.FREEZE. skillEnable checks ENCHANT and attackEnable checks MALICIOUS. walkEnable and moveEnable check ATTACK_FREEZE and MOVE_FREEZE. The inflict flags read MUTE plus a specific mute, and gravity, visibility and animation read NO_GRAVITY, INVISIBLE and NO_ANIM. Before all members are ready the code bumps a set of these counters and lowers them once allReady flips, and when the member dies it bumps a set of these counters again. Other files are already switching to MemberState.DIZZY_* for exactly these counters. A path-move helper and a state-toggle helper now increment DIZZY_ATTACK, DIZZY_SKILL, DIZZY_WALK and DIZZY_BURST, so this class has to read the same slots or the gates stop matching what others write.

The mapping follows from how each counter is used. The catch-all freeze becomes DIZZY_ALL, and the per-action freezes become DIZZY_BURST, DIZZY_SKILL, DIZZY_ATTACK, DIZZY_WALK and DIZZY_MOVE. The mutes become INFLICT_ALL and its physical, magic and damage variants. NO_GRAVITY, NO_ANIM and INVISIBLE become ZERO_GRAVITY, PAUSE_ANIM and INVISIBLE. The ready block must bump and release the same three counters, and the death block bump the same four, in the same order they did before, so the increments and decrements stay symmetric. The unqualified new names probably come from the shared base namespace, so I'll add its using directive and check that each name resolves as expected.

Other lookups follow the same renaming. The countermeasure effect types all go to SkillEffectType.CONDITION and ENTER_ENCHANT goes to CHANGE_ATTRIBUTE. The condition type POERTY_VALUE becomes ConditionNegativeType.LIFE_LOWER. ACTION_DETAIL.BE_HIT becomes CharacterActionType.BE_HIT and COLLISION_TYPE.MEMBER becomes CollisionType.MEMBER. On first floor contact the move state becomes MoveState.STILL, which matches how the path-move helper now treats a stop. For the lose check I compare battleLoseType directly to BattleLoseType.NONE and drop the int cast against the old NULL constant. That only holds if battleLoseType and BattleLoseType share a type, which I'll still confirm.

One edge case needs care. The three countermeasure kinds used to be distinct: enemy-only, all-targets and self. Once they collapse into CONDITION, a non-hero collects FindAllEffect(CONDITION) under both the "not self body" block and the "all target" block, so the same effects land in sesList twice. I still need to check whether downstream handling is idempotent, or whether the list should be de-duplicated or the blocks merged. The same applies to the self block, which now overlaps with the others.

Another caller now calls GetSideRelation with only a side argument. I'll give initiative a default of false on both GetSideRelation and GetRelativeSide rather than add overloads, since the betray branch only runs when initiative is true. Defaulting to false therefore keeps the plain relation. I'll also add constant baselines for move speed and attack speed without ratio, which are needed by code that wants unscaled values. Their use lives elsewhere and needs a look there.

A test should check three things. First, a fresh member before allReady has attack, skill and burst disabled but walk still enabled. Second, once allReady fires all of them re-enable. Third, death leaves burst, skill, attack and walk disabled. Driving the DIZZY counters from the path-move helper should flip walkEnable but not moveEnable, and GetSideRelation with one argument should match the call with initiative false.